Several places in the client and shared business code carry explicit casts that change nothing, because the value already has the target type or converts implicitly. They add noise and trigger redundant-cast warnings. Remove them without changing any computed value or behaviour.

In the fuel bar calculation, FuelBarMaxHeight minus 4 is cast to double before it is multiplied by FuelPercent. FuelPercent is assigned a double just above, so the product is promoted to double anyway and the cast does nothing. In the broadcast handler, update.AircraftStatus.Value is cast to AircraftStatus. The property's element type probably is AircraftStatus already, so that cast is redundant too. That needs a check: if the update DTO carried an int or a different enum, dropping the cast would not compile.

The same cleanup applies in other files. There is the (int) on a Guid byte in the seed sum, the (long) on count inside Math.Min with a long, and the ((Company)_va).Id calls, which rely on _va already exposing Id. I am deliberately not reworking the logic around these casts. The seed overflow noted in the comment and the fuel percent rounding stay as they are, so results are identical. A build with no new errors or warnings is the main check. An existing test on fuel bar height or seed values should still pass unchanged.